The spike guard and the other chart-reading helpers still take bars as CalrarelBar, but the bar type the rest of the program now passes around is TimoBar, and the trade-record readings have moved under the Timo name as well. So the guard, the swing stop and the flush example can no longer be fed today's bars without converting them first. These helpers should accept the current bar type directly, so that the chase check, its skip line, VWAP, recent low and spike finding keep working on the same bars everything else uses.

Today Check, Line, Vwap, RecentLow and Find in the spike guard all take an IList<CalrarelBar>. Check returns CalrarelSpikeGuard.Chase.None when the list is null or empty or the price is not above zero, and otherwise looks for a spike, a run up from the recent low, and a stretch over VWAP. Vwap and RecentLow return null on a null list, and Vwap also returns null when the volume is zero. The swing-stop Percent and the flush example's Read and ReadOutcome also take CalrarelBar, and Read calls into CalrarelTradeRecord for FromOpen, VwapDistance and RangePosition. The bar type callers now produce is TimoBar, and the trade-record helpers now live on TimoTradeRecord. So these signatures are what is out of step.

I plan to change only the parameter types to IList<TimoBar> and leave the bodies as they are. That is less work than adding overloads or a CalrarelBar-to-TimoBar adapter at every call site, and it adds no copy per call. It depends on TimoBar exposing the same members these bodies read: the time, high, low and volume-weighted fields. I still need to check that. The guard keeps its class name and its Chase and Spike types, so callers that switch on CalrarelSpikeGuard.Chase do not change. The same rename goes into the swing-stop Percent and into the flush example, where the calls also move to TimoTradeRecord.

Whatever builds today's bars and passes them to these functions probably needs a look, to confirm that it now hands over TimoBar lists. Tests should feed TimoBar lists and pin down three things. The None result holds for null, empty, zero-price and NaN-price input. Vwap still returns null when the volume is zero. Find still returns null when the rise stays under RunPercent.